The tray item comparer in the importer dialogs keeps its per-mode comparison result in a local named `num`. Like the other placeholder names across the codebase (`str`, `group2`, `fs2`, `val2`, `k1`), that name says nothing about what the value is. The variable should get a name that says it holds the comparison result. The ordering must not change at all, so readers can follow the sort logic without decoding throwaway names.

The comparer handles nulls first. It then switches on `sortmode` and fills `num` from one of these comparisons:
- for Description, the item names, using the filename comparer;
- for Creator, the creator names;
- for Unique, the ids;
- for Type, the type;
- by default, the full file-source path.
Date is the exception: it returns the `LastModified` comparison at once. After the switch, a zero in `num` falls back to `LastModified`, and anything else is returned as is. The only problem is readability. `num` hides that the value is a three-way compare result that feeds the tiebreak. I'm renaming it to `result` because it names exactly what it holds and fits the comparer convention.

I'm considering restructuring the switch into early returns or a `ThenBy`-style chain, since the Date special case already suggests it. I won't do that here. It would widen the change and could shift the tiebreak behaviour, while this is a pure rename: the same branches, the same comparers, and the same `LastModified` fallback on ties. I need to make sure every assignment in the switch and both reads after it get renamed, or the build breaks. The sibling renames in the other files follow the same spirit. A test should check that each sort mode, including ties and the Date mode, orders items exactly as before.